When a divination phase state, or the other phase state near it that carries min/max counts, is cloned, the clone loses the card reference and gets a default value. Any logic that runs on a cloned state, such as simulation or undo, can no longer tell which card started the effect. Clones should keep the card identifier.

The clone method of DivinationPhaseState builds a new instance and calls clone(this). It then copies targetPlayerIndex, targetPlayerIID, abilityGuid and the other fields one by one. It skips cardGuid, and a comment even says so, so every clone ends up with the default card GUID. The second state class has the same gap: it copies targetPlayerIID, minCount, maxCount, abilityGuid and effectIndex but not cardGuid. I can't be sure from here whether the base clone(this) ever copies cardGuid. Since the comment says the clone keeps the default, it probably doesn't, so the field has to be copied by hand.

Following the existing style, I'll assign cardGuid directly in both clone methods and remove the misleading comment. Moving cardGuid into the base copy would also work, but it would change every phase state, and it's unclear whether all of them declare that field, so keeping the fix local is lower risk. A test should clone each state with a non-default cardGuid and check that the clone's value matches. It should also check that abilityGuid and effectIndex still match.